The Menu and Credits scene registrations each repeat the same setup that creates a "Buttons" object carrying MenuButtonFunctions. In the scripted input runner, a held key is re-added to the held set on every frame of a multi-frame hold. Both should be tidied so the intent is clear and each step does its work only once.

Right now Menu and Credits each register an identical inline lambda that makes a GameObject named "Buttons" and attaches MenuButtonFunctions. Keeping two copies invites them to drift apart. I'll bind that lambda once to an Action and register both scenes with it. Since the delegate only builds a fresh object each time a scene runs, sharing one delegate changes nothing about what each scene creates.

In the line-parsing loop, Engine.held.Add(key) sits inside the frame countdown, so for a count like "key 5" the same key is added once per iteration. Nothing in the loop removes it, and Engine.held.Clear() only runs after the loop, so the key stays held throughout. I'll add it once, just before the loop. The frame count still comes from parts[1], or 1 if absent. A test should check that a key held across several frames is present for every Frame() call and cleared afterward.